The ad manager's native-message handler matches each callback with a hand-typed string literal in its switch, from "INIT_SUCCEED" through "REWARD_COMPLETE". These names are spelled out only there, so a misspelling compiles fine and the event is silently dropped: no callback fires, and for the init messages the init flag is never set. I want every message name defined once, in a form other code can reference, so that spelling mistakes are caught at compile time. Every event that dispatches today must still reach the same callback.

Right now the handler switches on `message` and compares it against literals. Each case calls its matching delegate if one is subscribed, for example `onSplashLoaded`, `onInterstitialClose` or `onRewardLoadFialed`. "INIT_SUCCEED" and "INIT_FAIL" also set `isInitAdsSucceed` to true or false. The comments record two intentional behaviours. A later INIT_FAIL flips the flag back. "REWARD_CLOSE" goes to `onRewardInterrupt`, and a reward should only be granted on "REWARD_COMPLETE". All of this behaviour is correct. The weak point is how the names are stored.

With bare literals, each message name lives in a single case label and nowhere else the compiler can check. If a name drifts from the string the native side sends, that case never matches. The only symptom is a callback that quietly stops firing. In an ad flow that can mean a reward never arrives or a banner impression is never counted, and nothing points at the cause.

I'm going to replace each literal with a named `const string` and use those names in the case labels. An enum looks tidier, but it would mean parsing the incoming string first. It would also tie the member names to the exact wire format and add a failure path for unknown values. C# case labels accept `const string` directly, so the switch keeps its shape and stays a direct match on what arrives. Any caller that needs to send or compare a message name can then use the same constant. Most constants share their case's name. The impression case becomes `BANNER_IM`, which is shorter than its literal. Whatever the name, that constant has to hold exactly "BANNER_IMPRESSION", or the banner impression callback stops firing. I'll check that one value specifically.

The main edge case is exact values. Each constant must match its old literal character for character, because the comparison is ordinal and case-sensitive. Dispatch should stay identical, including the REWARD_CLOSE-to-interrupt mapping and the two init branches that set the flag. A useful side effect is that two constants with the same value would give duplicate case labels, which the compiler rejects. That closes the copy-paste mistake the literals allowed. Messages that match no case behave as they did before, since I'm not touching anything outside the case labels.

Alongside this I'm cleaning up similar fragility in the guidance manager. There, `(int)GuidanceList[GuidanceNum].kind == 0` becomes a comparison with `GuidanceKind.MainPlot`, which works because the enum's zero value is `MainPlot`. I'm also dropping a redundant second `IsShowGuidance = true` assignment. Neither changes behaviour. Both swap magic values for names.

A test should send every message string the handler knows to the message method, each with a stub delegate subscribed. It should assert that exactly the matching delegate runs. It should also check that INIT_SUCCEED followed by INIT_FAIL leaves `isInitAdsSucceed` false, and that "BANNER_IMPRESSION" still reaches `onBannerImpression`. Finally it should check that REWARD_CLOSE fires `onRewardInterrupt` but not `onRewardComplete`.